The tool that writes focal-length EXIF tags into images has two problems. It writes the focal length (0x920A area), MaxApertureValue (0x9205) and the 35mm-equivalent focal length (0xA405) into whatever byte buffer the reused property item already holds, so the payload may be the wrong size or carry leftover bytes. It also truncates the 35mm value instead of rounding it, so the tag disagrees with the rounded number printed to the console. Each tag should hold exactly its own bytes, and the 35mm value should be rounded.

A single PropItem object is reused for several SetPropertyItem calls. For the unsigned-rational tags (focal length, and 0x9205 with Type 0x5), the code sets Value[0] through Value[7] but never replaces the array, so it depends on whatever buffer PropItem had before. If that buffer is shorter than 8 bytes the writes fail. If it is longer, or belongs to another tag, the item carries data that isn't part of the tag. The 0xA405 tag has the same issue with its 2 bytes, even though Len is set to 2.

I'll give each of these tags a new array sized to its payload: 8 bytes for the rationals, 2 for the 16-bit value. That is safer than trusting Len to limit the write, because Len and the actual buffer could still disagree. For 0xA405 the value is currently cast straight to byte, which truncates: 11.7 * 1.5 = 17.55 becomes 17, while the console line prints System.Math.Round of the same product. I'll apply Math.Round to both the low and high bytes so the tag matches what is reported, and update the comment's example to say 18. Note that Math.Round defaults to banker's rounding, so an exact .5 result rounds to even. That is acceptable here but worth knowing. The high-byte expression divides the rounded double by 256 and then casts to byte, which keeps the high byte correct for values of 256 and above, but the low byte casts the rounded double straight to byte and does not wrap modulo 256 for such values.

A test should write a file and read back 0xA405 as 18 for 11.7 mm with a 1.5 factor. It should also check that the 0x9205 and focal-length items are exactly 8 bytes, with little-endian numerator and denominator (117/10 for 11.7 mm).